The calendar's tournament gets no local notification today. Only its qualifier is announced, with the "newtrack" notification. A player who has not opened the game is never told when the tournament itself starts. I want the schedule that runs at boot to also schedule a notification for the calendar's tournament, at its start time. Its text should have the calendar's title and the tournament's local start time filled in, so players know when to come back.

At boot the sync manager runs the notification schedule, and DrainSchedule hands the entries to the push plugin. For a calendar with a qualifier, the J37 test expects exactly one entry in ScheduledNotifications, the "newtrack" one, set about 30 days out. The tournament track that follows the qualifier produces nothing, so that gap is the thing to fill. The calendar data already gives the tournament's start and the calendar's title, so I can add a second entry under the "TRACKS_CALENDAR_NOTIFICATION" id. Its text template is probably localised with placeholders for the title and the start. I will fill those in at scheduling time rather than storing a fixed string, because the start has to be shown in local time.

The test needs a tournament on the calendar. I will add a Wengen track that is not a qualifier, starting 120 days out and ending a day later, passing the extra trailing argument to AddCalendarTrack. With two entries, Single() no longer holds, so each entry is picked out by its Id. For "newtrack" the existing 29–31 day range check stays. For the tournament, the plugin's stored value must end with ";World Cup: the tournament starts at " followed by the local hour, ":" and the local minute, then a period. The expected time is built from plain integers, so the formatting has to match that exactly, and I should check that against the code that fills in the start.